When a block breaks apart with ParticlesPerSide set to 1, the piece position comes out non-finite, because the offset computation divides by zero. A single piece should simply spawn at the block's centre, so that this setting gives a usable, sensible result.

Inside the particle spawn loop, each piece's offset along every axis is i, j or k divided by minusOne, which is ParticlesPerSide - 1, minus 0.5. That spreads the offsets from -0.5 to 0.5 around the centre. When ParticlesPerSide is 1, minusOne is zero, and 0/0 gives NaN. positionMod then poisons position through center + transform.rotation * (positionMod * spacing). The existing comment already flags this.

I'll guard the division: if minusOne is greater than zero, keep the current formula, otherwise use Vector3.zero so the lone piece lands exactly at center. The guard has to sit in the offset math itself. Clamping ParticlesPerSide elsewhere would forbid the one-piece case instead of supporting it. I'll also reword the comment to describe the centred behaviour. Rotation and the rest of the loop stay untouched. A test should spawn with ParticlesPerSide of 1 and assert a finite position equal to center. It should also check that a count of 2 still places pieces at ±0.5 × spacing.